In the file-checking helper under TicketScanner.Services.Helpers, three methods each decode the incoming byte array into a local string called `dd`. The name says nothing about what the variable holds, so anyone reading these checks has to work out its meaning from context. I'd like the decoded text to have a clear, descriptive name in all three methods, consistent with the Polish naming used elsewhere in the file. Nothing else should change: the same encoding choice, the same trimming, and the same true/false results for every input.

Each of the three methods decodes `dane` the same way. When `Storage.StorageGlobal.Settings.KodowaniePliku` equals `(int)NazwyKodowan.ASCII` it uses ASCII, or Latin1 in the second method, and otherwise Unicode. The result is trimmed and stored in `dd`. The first method rejects the data if any of the first 50 bytes of the re-encoded text is not a letter or digit, with CR and LF allowed. The second counts characters above 127 among the first 100 and returns true if there is at least one. `SprawdzPoprawnoscPliku` returns true when "\r\n" appears at an index greater than 0 or when the text has 20 characters or fewer. The only problem is readability: `dd` is opaque.

I'm renaming it to `tekst` because it is the decoded text. That fits next to `dane` and `wyliczenie` better than an English name would. I'm deliberately not pulling the repeated decoding expression into a shared helper, even though the duplication suggests one. The second method uses Latin1 on purpose, as its comment explains, so a single helper would need a parameter for that, and that goes beyond a rename. The scope stays a pure local-variable rename inside each method, and every use of the variable has to be updated.

No behaviour changes. The null-conditional `?.Trim()` and the later dereferences stay exactly as they are. The comparisons keep their current form, `> 0` on IndexOf, `<= 20`, `Take(50)` and `Take(100)`. Since the variable is local, nothing outside these methods is affected. Existing tests, if there are any, should pass unchanged. Useful inputs to pin down are an empty array, a short alphanumeric buffer, text containing CRLF, and a buffer with bytes above 127 under the ASCII setting.